Generated UI map names use a date stamp whose day, month, hour and minute fields are not padded. Different dates or times can therefore produce the same string, and one map can end up with another's name. Each distinct timestamp should give a distinct, fixed-width name.

CreateDateString joins now.Day, now.Month, now.Year, then "_", then now.Hour and now.Minute, using plain ToString() for each. Without padding, a field can take one or two digits. The stamp for 1 Nov therefore starts with the same digits as the stamp for 11 Jan, and "1" + "11" reads the same as "11" + "1". The time part has the same problem: 1:23 and 12:3 both become "123". The doc comment even admits the collision. I'll format each of those four fields with "00" so every field is always two digits, and I'll leave the year alone since it is already four digits. This keeps the existing day-month-year order and the underscore, so anything that reads or sorts these names only sees longer strings.

I also need to rewrite the doc comment to say the fields are now padded. Whoever builds names from this string probably still deserves a look for any length assumption. A test should freeze the clock at 1 Nov and at 11 Jan and check the results differ ("0111…" vs "1101…"). It should also check that single-digit hours and minutes come out as, say, "_0905".